The decimal-formatting helper in the Cashier infrastructure code uses cryptic two-letter locals (`ln`, `lg`) for the decimal point position and the truncation length. That makes the rounding-and-cut logic hard to follow and review. The names should say what they hold, and behaviour must not change.

In the rounding branch, the code rounds `num` to `scale` places with `MidpointRounding.AwayFromZero` and turns it into a string. It then finds the position of "." and stores it in `ln`. If there is no point, or the string is shorter than `ln + scale + 1`, it falls back to `string.Format` with an `F{scale}` specifier. Otherwise it cuts the string to a length held in `lg`. That length is the point position when `scale` is 0, and `ln + scale + 1` otherwise. The names hide this, so I'm renaming them to `pointIndex` and `cutLength`.

This is a pure rename. The comparisons, the scale-zero special case and the `Substring` call stay as they are, so no test needs to change. It fits the same cleanup in `SocketHelper` and `DataDownloader`, where `tl` and `ids` get descriptive names. Existing tests of this helper should probably still cover scale 0, a value with no point, and a short fractional part.